When a list or detail screen's data changes while its tab is in the background, the screen never catches up. Switching back to that tab still shows stale data, and closing a tab leaves its content treated as if it were on screen. Each content should know when its tab becomes the selected one and when it stops being visible, so deferred refreshes run once the user actually sees the screen.

Right now the tab host builds a TabControl and adds each AbstractContent to a new TabPage, which it then selects. It wires caption changes to the tab text and tooltip, and that is all. Nothing tells a content whether its page is selected. So the domain object behind a screen, in the main form's list or detailed contents, can't tie its IsActive flag to visibility, and any refresh it postponed while in the background has no trigger to run. I'll handle SelectedIndexChanged on the TabControl. On each change I'll walk every page and every AbstractContent in it, and report visible only for contents on the SelectedTab.

For the hook, I'll add a protected virtual method with an empty body so the generic UI layer doesn't need to know about domain types. The main form overrides it and sets IsActive on the list or element. Reporting every page, not just the newly selected one, also clears the previously active one. A closed tab needs the same treatment, so I'll hook the content's Disposed event and report it as not visible. The first tab adds a page and then sets SelectedTab, which should raise the event. That still needs a check for the very first page, because adding it may already select it with no index change. A test should change data behind a background list, switch to its tab and expect fresh rows. It should also expect the shown list to refresh in place.